The property-grid class that fills motor properties is hard to follow because its locals have throwaway or misleading names. The motor data record is held in a variable called `t`, the speed ratio in the slip calculation is `temp`, and the points returned by the direct-on-line torque lookup are called `currentPoints` even though they are torque points. The same kind of naming problem exists in the graphics classes that draw these curves. Readers can easily misread what each value is. The locals should have names that say what they hold. Computed values, call order and results must stay exactly the same.

Today `SetValues` copies `motor.MotorData` into a local named `t`. It then reads about ten fields from it: rated power, current, torque, the starting and maximum ratios, poles, speed, inertia and the torque curve code. It finishes with `GetMotorSlip(t.RtdSpeed400, t.Poles)`. The single letter tells a reader nothing, so anyone checking that, say, `ratedCurrent` really comes from `RtdIn400` has to scroll back to learn what `t` is. I want to call it `motorData` so each assignment reads plainly. Before I do, I need to check that the class has no field or property named `motorData` that this local would shadow. That is a small look, but it should happen first.

In `GetMotorSlip`, `temp` is the rated speed divided by the no-load synchronous speed. The comment below it already talks about that ratio (0.9667 for 1450 against 1500), so `speedRatio` makes the code match the comment. The arithmetic, the casts and the `MidpointRounding.ToEven` rounding all stay as they are. The method already has a local `slip` and a parameter `ratedSpeed` that shadow fields of the same names. I am not touching those, so the new name only has to avoid clashing with them, and `speedRatio` does.

The worst name is in the curve method. `currentPoints` receives the result of `motor.FindDOLTorqueCurvePoints()`. Those points are then passed to `FindTorqueCurvePoints` and to `CalcTorqueCurves` as the DOL set. There is also a separate call, `GetMotorCurrentCurvePoints()`, in between, so the old name makes it look as if the current curve is being fed in. I'll rename it `dolTorquePoints`. The existing comment says the calls must stay in order, and the five calls keep their sequence. I considered also storing the return value of `GetMotorCurrentCurvePoints`. That would change more than the naming, and I am leaving that call as it is.

The same cleanup belongs in the graphics classes. The misspelled `axisLegth`, `linbject` and `powerInServie` get corrected spellings or names that describe the value. The current-scaling code has `maxY` and `minY` inverted: `maxY` starts at `Int32.MaxValue` and tracks the minimum, and `minY` does the reverse. Renaming them `minCurrent` and `maxCurrent` fixes the naming. It keeps the difference as maximum minus minimum, and the scaling still subtracts from the maximum. The arithmetic is identical, only the names follow the values. The flat-curve divide-by-zero noted in the comments is untouched by this work.

Since none of this should change behaviour, tests should pin outputs rather than structure. `GetMotorSlip` should still return 3 for 1450 rpm with 4 poles at 50 Hz, and should still follow the frequency field when that field is set before the call. The values `SetValues` copies should match the `MotorData` fields one to one. The torque curve generated for a sample motor should be point-for-point identical before and after. A build with warnings enabled will not catch accidental shadowing of a field by the new local names, since C# lets a local hide a field without a warning.